The artboard page's code is harder to read than it should be, and that slows down anyone maintaining the export and thumbnail paths. The view model is assigned through a roundabout double assignment with a cast. The helper that produces the exported JPEG is named as if it returned Base64 text, though it returns a JPEG stream. The large-thumbnail dimensions sit in variables called `one` and `two`. I want the page cleaned up so names and statements say what they do, with export, thumbnail and navigation behaving exactly as they do now.

Right now, when the page loads with an `id` from the query string, `ViewModel` is set by an inner assignment of a new `ArtboardViewModel(id)`, which is then cast back with `as ArtboardViewModel` and assigned again. The inner assignment already does the work, so a single plain assignment gives the same result. The export handler calls `GetBase64Jpg`, whose summary says it converts packed pixels into a full-quality JPEG stream via FluxJpeg. Nothing in its signature involves Base64, so the name misleads. I'm renaming it to `GetJpegStream` and the local to `jpegStream`. It is private and static, so only this file should reference it, though a quick search for the old name is still worth doing.

In the thumbnail code, `one` and `two` are the width and height passed to `SaveJpeg`. The comments already spell that out, and renaming the variables to `width` and `height` lets the call read for itself. I'm keeping the 250 value, the 0.8 ratio, orientation 0 and quality 60 as they are, so the output file is unchanged. Pulling these into constants would be reasonable, but that goes further than this cleanup needs. In a related collection class, a `photoItem` local computed after removing an item is never used, so it can go.

None of this should change behaviour. A check should confirm that loading with and without `id` still yields an `ArtboardViewModel`, that export still saves a picture to the library, and that the large thumbnail still comes out 250 by 200.